The diamond-update message from the server (2001/112) carries no value on the client side today. It only reads and writes its two-short header. Players' diamond counts therefore can't follow server pushes. The message should carry the new diamond amount both ways so the resource bar can show it.

Today C2001_GC_UPDATE_DIAMOND.Read takes ptCode and ptLen as shorts and stops there. Write emits 2001 and 112 and nothing more. The class has no property for the amount, so whatever the server sends after the header is never read, and anything handling this push has no number to put on screen. The gold, basis, ration and buy-rations messages have the same header-only shape. I'm giving each of them its fields in the same way, so this class should follow that pattern rather than get a separate approach.

I'll add an Int32 diamond property. Read will take it with ReadInt right after the header, and Write will emit it after the two shorts, so both directions agree on the byte order. Lua can reach the property, which matters if the bar is driven from script. The summary comment should no longer say "header only". A test should push the message with diamond set to 500 and confirm that the bar's labelDiamond shows "500".